The start test only checks the tutorial scene, the in-game interface, the car table, and then the garage. It never checks that the outside services come up when the game starts: Facebook, ads, sign-in and the store with its prices. It also never checks that the garage shows its "MY CARS" text. A broken service start-up or a missing garage text would go unnoticed. The test should cover both.

Today the start test confirms that the first run lands in the Tutorial scene with InGameInterface and that CarInfo is filled. It then marks the accelerator tutorial step as seen, saves, and checks that the next start shows Garage with TopBar > GarageHomeInterface. It never asks whether the outside services are initialized. Those services are Facebook's FB.IsInitialized, the Advertisements instance, the authenticated state of Social.localUser, and the purchaser's price strings. A quiet failure there would pass.

I'm adding four assertions right after the first screen shows. I check the Rookie Pack coins price as "$0.99" through GetItemPriceString, which shows that store prices actually loaded rather than only that the store exists. Social comes from UnityEngine, so the test file needs that using. In the garage I also check for myCarsText=MY CARS, which pins the text table and upper-casing on the first real screen. Other tests in the suite probably start the game several times in one process. The host resetting static state between starts should keep these service flags from carrying over. Whether the stubs report "$0.99" for that product still needs a look.